Building the selection code produces a series of warnings about locals that are assigned and never read. The return value of the native Selections call is stored in power or M and then ignored, and the SaturationPressure objects built to fill TE and TC through ref are kept in tesat and tcsat and never used. These warnings hide the ones that matter and suggest that values are being computed and then forgotten. I want these spots to build cleanly, with the calculation results staying exactly as they are now.

Right now CapacityMax and the IGV/speed search both call the extern Selections and store its double return in a local that nothing reads. Callers read everything they need from the out parameter output: power2 comes from output.Power and capacity comes from Math.Max(output.Q, 100). The same holds in the two pressure-ratio routines. There, new SaturationPressure(Te + 273.15, ref TE) and the matching call for Tc exist only for the side effect of writing TE and TC through ref, and those are then divided as pressures. The object references in tesat and tcsat are never touched again. The compiler warns about each of these dead locals, and that is the whole problem.

I could use discards (_ = Selections(...)), but a bare call statement works just as well for a method invocation. It also keeps the call sites consistent with the constructor cases. A bare object-creation expression is a valid C# statement, so new SaturationPressure(...) can stand by itself, and the ref writes still happen because the constructor still runs. I considered turning the saturation lookup into a static helper that returns the pressure. That would be cleaner, but it reaches into another type and goes beyond removing warnings, so I am leaving SaturationPressure alone. Selections is still called the same number of times with the same arguments. That matters because it is native and may keep internal state, so nothing here may skip or reorder a call.

The only risk is dropping a read that someone depends on. I should search the file for power, M, tesat and tcsat in the same scopes to confirm they really are unused. A useful regression check runs CapacityMax and the search routine on a fixed Conditions/Switchs input and compares output.Power, output.Q and the returned pressure ratio against values captured before the edit.